The screen files in the CM05100, CM05200 and CM02300 namespaces carry long lists of using directives for namespaces they no longer use. The clutter hides real dependencies, invites name clashes and makes refactoring harder. Each file should import only what it actually uses, and behaviour must not change.

This file in the CM05100 namespace imports System.Drawing, System.Windows.Forms and ComponentModel. It also imports CoreGadgets.PageBuilder plus a long tail: DataAccessors.SubsystemAccessor, several ClientUtilities namespaces (Reporter, DisplayAdapter, PrinterAdapter, the SubsystemAccessorFacade ones, Utility) and the MiteVio.Pfw namespaces. As far as I can tell the body uses only PageBuilder. I'll drop the rest and build to confirm nothing unresolved appears. I'm keeping the System directives as they are.

The same cleanup runs across the sibling screen files. There, removing directives can break resolution of partially qualified names. One case is ClientUtilities.Flags.Mixed. Another is Utility.PrivateProFile. I'll rewrite those call sites as Flags.Mixed and UtilityEfml.Utility.PrivateProFile.ReadProFile. The second call should resolve to the UtilityEfml type, but I still need to check that. A clean compile is the main check. A smoke test of the print and record-type paths should confirm they behave as before.